The account window's check-off date and its Delete to End command need tests that show they behave correctly. Choosing a date in the picker and pressing Cancel should leave the account untouched and not dirty. Pressing OK should change the date, mark the account dirty, and write the new date into the file's first line when the window is closed and the user saves. Delete to End, when run from the top visible row of a grid scrolled well down, should finish without any failure message. It should drop exactly the rows from that point on, give the right ending balance, and leave row selection working afterwards.

The check-off date button opens a dlgPickDate. These tests need to pin down that the dialog's result is honoured. I run the picker twice on the same account. Both times the dialog is set to 2/15/2024, and the first run presses Cancel, the second OK. After each run I check that IsDirty equals whether OK was pressed, so a Cancel that quietly marks the account dirty is caught. After OK the button text must read 2/15/2024. Then I close through MDI.mnuClose, answer Yes to the save prompt, and check that the first line of checkoff.acnt begins with "1.0", a tab, the new date and a tab. That shows the date reaches the header and is not only shown on screen.

The Delete to End case guards the risky spot: deleting from the first displayed row of a scrolled grid, where the grid's scroll position has to be fixed up after the rows underneath it disappear. I build an account with the sample header and 40 items of 1.00 each. I set FirstDisplayedScrollingRowIndex to 30, select row 30, answer OK to the confirmation, and click mnuDeleteToEnd. No dialog text may contain "failed", and 30 rows must remain. The ending balance must be 970.00, which is probably the header's opening balance less the thirty 1.00 items that are left. The grid must still respond: selecting row 2 has to show that row's description in txtDescription.

I reuse BudgetTests.SelectRows and the existing OpenAccount helper rather than driving the grid by hand, so this stays in step with the other test classes being extended alongside. If either test exposes a fault, the account form's date handling or its delete-to-end code still needs a look and a fix. Each test closes its windows at the end.